The test database now starts with shipped seed data, including departments and the Default seller's aisles. The tree-layer test fixture still assumes the "Store" seller's "Aisle 5" is aisle 1, so Store's Produce gets mapped to an aisle that belongs to the Default seller. The fixture needs to map Produce to Store's own aisle so the tests check the right grouping.

The fixture builds on PopupEditorTests.Data. It adds seller "Store" (2), inserts its "Aisle 5" into SellerAisle, and maps Produce into it with a SellerDeptAisle row of (2, 2, 1). That hard-coded AisleID of 1 was correct only while SellerAisle started empty. The shared fixtures no longer insert departments: Produce (2) and Dairy (3) ship with the database, and the Default seller ships with five aisles, each mapped to its department. So Store's new aisle is assigned 6, and ID 1 points at a Default-seller aisle. The department ID 2 is still right, because Produce keeps ID 2 as a shipped department.

I could look the ID up with a subquery on seller and aisle name, which would survive further seed changes. The other fixtures all use literal IDs, though, and their summaries explain where each number comes from. I'll keep the literal 6 and note in the summary that it comes after the Default seller's aisles. The tests should still show Produce items under "Aisle 5" when Store is viewed, not under one of the Default seller's aisle names.